The workspace discovery test for the sample module leaves clutter behind. It puts its package cache in a sibling folder next to the sample workspace, and it never disposes the cache or deletes either folder afterwards. The test also checks only that the dependency resolves, not that discovery records using the resolved package or the dependency event behind it. Make the test clean up after itself and pin down those two observable facts.

Right now the test builds the cache path by joining the workspace root with "..", then appending "-cache" to the root's folder name. That makes the cache folder depend on where SampleWorkspace creates the root. Nothing removes it afterwards, and nothing removes the workspace root either, so each run and each theory case leaves folders on disk. I'd rather give the cache its own temp subdirectory from Directory.CreateTempSubdirectory with a recognisable prefix. That way it doesn't depend on the root's parent, and I have one path I can delete at the end.

For cleanup, the cache agent must be disposed before its folder is deleted, because it probably still holds handles or pending work. So I call DisposeAsync and wait on it synchronously, which fits how the test already runs StartAsync through FSharpAsync.RunSynchronously. After that I delete both the root and the cache folder recursively. This goes at the end of the method, after the resolvable and unresolvable branches, so both cases clean up. A failing assertion will skip it. A try/finally would cover that, but keeping cleanup on the success path keeps the test simple for now.

For coverage, the resolvable branch should also assert two things. First, discovery.IsDiscoveryUsed returns true for resolution.Path. Second, CausalChain contains a WorkspaceResolutionEvent.Dependency step whose RequiredModuleRef equals baseModule. These tie the resolution to how discovery reached it, not just to the final module state. The unresolvable branch keeps its ModuleErrors check as it is.